The Scoutmaster spawn code near a random player builds a throwaway local, `spawnRot`, that only ever holds `Quaternion.identity` and is used once. Please tidy this so the spawn reads more directly, with no change to where or how the Scoutmaster appears.

Right now the spawn step picks a random offset of up to 3 units on X and Z and adds it to the target character's position. It then sets `spawnRot` to `Quaternion.identity` and passes it straight into `PhotonNetwork.InstantiateRoomObject("Character_Scoutmaster", ...)`. The local has no other use and never changes, so it is only noise. I want to pass `Quaternion.identity` inline and drop the variable.

I am keeping the identity rotation rather than facing the Scoutmaster toward the player. The code hints at that option, but this is meant to be a pure cleanup, so the networked object keeps spawning unrotated. The log line, the one-frame wait and the later logic are left alone. No other file depends on this local. Behaviour does not change, so the existing checks still apply: the Scoutmaster appears near the chosen player with default orientation, and the spawn log message still fires.